The custom message box leaks GDI resources. Its Graphics object and its text font are never released when the form is disposed. Every repaint also creates a new black brush that is never freed. In a long session that opens many boxes, these handles pile up. The box should clean up after itself.

In the Dispose override, the disposing branch currently releases only `components`. The fields `graphics_ValtevikMsgBox` and `font_MsgText` are left for the finalizer, and both wrap native GDI handles. The paint handler also builds `new SolidBrush(Color.Black)` on every paint just to draw `str_MsgText`, and nothing disposes it. I can dispose both fields inside the `if (disposing)` block after `components`, because the managed references are still valid there. For the text I can use the shared stock `Brushes.Black`, which must not be disposed. That is simpler than adding a cached brush field and disposing it too.

This only helps if the box itself gets disposed. A form shown with ShowDialog is only hidden when it closes, so the caller that shows it also needs to dispose it after ShowDialog returns. I should probably check whether `brush_Main` needs the same treatment.